The lobby's hot-deal shop button never shows how long the deal has left, and the scout window's tabs never show the time left on their rate-up. Both values reach these screens, but nothing under the buttons is there to display them. Players should see both countdowns, so they know when an offer or a boosted rate runs out.

Right now the hot-deal shop button is built as a tab link that calls "CreateHotDealShop", with a LobbyButtonBanState of type LBT_HOTDEAL and nothing more. Each scout tab is a ScoutTabButton pointing back at the scout window, and the tab is then stored in the window's _objectTabButtonList. Neither button has a child object or component for the remaining time, so the value the scripts pass on has nowhere to go.

For the hot deal, I add an active "HotDealRemainTime" child carrying HotDealLobbyChecker. For the scout tabs, I call a shared helper, RateUpRemainTime, with the tab and the scout window. A helper fits better than building the label inline, because the new values file groups the screens' handed-on parts this way, like HotdealTime and PopularCharTab. The call comes before the tab goes into the list, and it should sit inside the existing per-tab loop so every tab gets one.

The helper's body still needs a look to confirm it fills its labels and finds the scout window correctly. A test should check that the hot-deal button has an active HotDealRemainTime child, and that every scout tab has its rate-up time object.